On the fight's dice panel, the "odd" and "even" buttons are enabled or disabled using the odd/even count from the previous time the panel was shown, not the current one. They should reflect the count for the roll being offered now, so players can use them exactly when they have uses left.

When the roll panel is shown, it sets oddButton and evenButton enabled when this.oddEvenCount is greater than zero. The field is only updated a few lines later, and the existing comment says so. Each show therefore uses the previous show's count. On the first show the field still holds its starting value, so the buttons can stay off even when uses are available. After the last use they can stay on for one more show. I am switching the test to the oddEvenCount value this show receives. I am not moving the field assignment up, because that would touch more ordering in the method. The roadblock and two-dice checks that follow can still change the buttons' state, and they stay as they are.

A test should pin down both transitions. One show with a positive count after a show with zero must enable both buttons. One show with zero after a positive count must disable both.